The vCloud external login leaves HTTP responses open: neither the authentication response nor the token-validation response is ever closed. After a number of logins the underlying connections can stay tied up, so later logins may stall or time out. Each response should be released once its status and headers have been read, whether the login succeeds or fails.

In doExternalLogin, the code sends the Basic-auth request and assigns the result of GetResponse to a plain local HttpWebResponse. It reads the status and headers and then, in the OK branch, makes a second GET to validate the token, again keeping the response in an undisposed local. Nothing closes either response. An unclosed HttpWebResponse probably keeps its connection out of the pool until garbage collection, so repeated logins to the same host can pile up and block new requests.

I'll turn both declarations into using statements so each response is disposed when its block ends, including when an exception is thrown inside it. Without braces, each using governs the if/else that follows, which is the whole scope where the response is read. Extracting the header value is already done by then, so nothing later needs the response, but I still need to check nothing after the outer if refers to authResponse. The "as" cast could give null; using tolerates that, and the StatusCode access behaves exactly as it does now. The response carried by the WebException in the catch probably deserves a look too. A test should run many logins in a row against one host and confirm none of them hang.